On the character selection screen, a player under human control sees their own current color shown as locked, the same as colors taken by other human players. Only colors held by other human-controlled players should be locked, so each player can still see and keep their own color.

Right now the loop runs over every entry in coloresDisponibles and asks infoJugadores whether player i is controlled by a user. If so, it takes that player's color through ColorJugadorToInt and marks it locked, which swaps in the locked tile art. The check never asks whether player i is this panel's own player. So when the panel's owner is human, their own color gets locked too. The comment already says a color held by a panel nobody controls stays selectable, and the intent is plainly "other players".

The fix is to add one more condition: skip the entry whose GetPlayerIndex matches this.infoJugador.GetPlayerIndex(). I compare player indices rather than object references, because I'm not sure GetInfoJugador returns the same instance as this.infoJugador. A test should pin down three things: a human panel does not lock its own color, it still locks colors held by other human players, and colors held by players nobody controls stay selectable.